The cell strip control lays out its cells incorrectly when only part of it is repainted. If something covers a portion of the control, or another window is dragged across it, the cells shrink or shift inside the redrawn area and no longer line up with the rest of the strip. Cell widths should always come from the control's full size, whatever region is being repainted. The control should also stop leaking a GDI object on every paint, because over time that can exhaust handles in long-running screens.

Right now each cell's width is computed inside the paint loop as e.ClipRectangle.Width / totalCellNum, multiplied by 1 or by cell.RelWidth. ClipRectangle is only the invalidated region, not the whole control. On a partial invalidation the shares get computed from a smaller width, so the cells redrawn in that strip end up narrower and misplaced compared with the pixels left over from the earlier full paint. The layout has to be based on the control's own ClientRectangle.Width. I'm keeping the integer-division-before-multiply behaviour and the blank leftover pixels on the right exactly as the comment describes, so only the source of the width changes.

While I'm in this loop I'll also deal with resources. Both drawing branches, plain text and the text-with-image path, create a new SolidBrush on every paint and never dispose it. Wrapping each one in a using block is enough. The image branch also works with bmImg, which is probably a scaled copy created earlier in that branch. Its last use is the text drawn on it, so I'll dispose it right after that DrawString. I still need to check that bmImg is always a fresh bitmap and never the cell's own image reference, because disposing the caller's image would break later paints.

A test should invalidate a sub-rectangle, for example only the right half, and check that the cell boundaries match the ones from a full repaint. It should also paint many times and check that the GDI handle count stays flat.